The migrator's status-file and data-directory helpers leave resources open. The registry keys they open to find the application data directory are never closed. The status file reader and writer are only closed if reading or writing succeeds. An error part-way through can leave the status file locked and handles leaked for the rest of the migration. Every handle should be released whether or not the operation succeeds.

Right now, each helper opens a registry key, reads "Application Data Directory" from it, and drops the reference without calling Close, so the handle stays open until finalization. The status file code creates a StreamReader or StreamWriter and checks it against null, which can never be true after a constructor call. It then closes it inside that block. If ReadLine or WriteLine throws, Close is skipped and the file stays open. A later write or read of the same status file could then fail on a sharing violation.

I will call key.Close() once the value has been read. I will also wrap both streams in using blocks so disposal happens on every path, and drop the meaningless null checks and the explicit Close calls. Keeping Flush before disposal is harmless. For the path lookup, the Close goes inside the existing key != null guard. In the two status-file methods, I place it after the block that reads the value. Before that, I still need to confirm that key cannot be null at that point, because otherwise Close would throw where the old code did not. A test should read and write the status file repeatedly, and also force a failure mid-write. After each case, it should confirm the file can be reopened or deleted immediately.